The scatter plot legend exposes its four label collections under cryptic abbreviations (GLab, TLab, VLab, SLab). Readers of the chart settings forms cannot tell which collection a line touches without looking up the Legend definition, and that slows every change to those forms. The collections should be reachable under descriptive names that say what each holds: group labels, text labels, value labels and symbol labels. Every form that reads or writes them should use those names, and legend behaviour must stay exactly as it is today.

Today the legend editing code in CFPlotFrm, ScatterPlotFrm1 and the ZENDEZO handlers reaches the label entries through Legend.GLab, TLab, VLab and SLab. It indexes them one-based through GroupOrder or the per-list index arrays (_groupIds, _groupValues, _sLabIndex, _groupIndexes, _vLabIndexes, _sLabIndexes). Each site writes Show as 0 or 1, toggles an edit panel, or copies text into TxT.Text, Title.Text or CombiningText. The logic is fine. Only the accessor names are opaque.

I'm renaming the accessors on Legend to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels and updating every caller in one pass. I'm not adding alias properties beside the old names. Two names for one collection would leave readers with the same confusion. ValueLabels2 is awkward, and I still need to check whether a plain ValueLabels member already exists on Legend before settling on that suffix.

The counts NumTLab, NumVLab and NumSLab and the GroupOrder mapping keep their names. So do the range checks against them (index greater than 0 and not above the count). Some comments still say "GLab entry" or "TLab(...)" and probably deserve a later tidy-up.

Other files may use the old accessors, so a full build is the real check that nothing is missed. A test should confirm that checking and unchecking items in each list still sets Show to 1 or 0 on the same entry and enables or disables the same panel. It should also confirm that indices outside 1 to the relevant Num count still leave everything untouched.